When schema is refreshed through a saved discovery query, the resulting snapshot gives Knowledge nothing to work with. It gets no catalog of the discovered tables and columns and no join rules built from the join query. Knowledge maintenance should receive both, so a refresh done through the saved discovery path is as useful as other refreshes.

Right now the discovery function runs the schema query, maps the rows into a snapshot, and runs the joins query only when one is configured. It passes those rows to AddJoins and then sets Source, ProviderType and StateAtCapture. The snapshot keeps only the joins that AddJoins records. Knowledge never sees a catalog or any rules derived from the rows. The mapping logic already exists: ReportBuilderSchemaContextService.MapCatalog turns schema rows into a catalog, and KnowledgeAutomationService.MapJoinRuleRow reads join rows under several column aliases. Both are private, so I'll make them Friend and reuse them rather than write a second mapper that could drift from the first.

I'll fill snapshot.DiscoveryCatalog from MapCatalog, using the adapter that ReportBuilderTypeProviderAdapterRegistry resolves from the connection's type name, with no progress reporter and a "discovery_sql" tag. MapCatalog returns Nothing for a null or empty table, so the catalog can be Nothing, and whoever reads it has to handle that. Inside the joins branch I'll keep the rows in a local, still call AddJoins, and set DiscoveredJoinRules from MapJoinRuleRow, leaving out rows it rejects. The snapshot probably needs these two properties added. The test should save a discovery query with both schema and join SQL, refresh, and check that one preferred join rule is processed and that maintenance reports a discovery catalog.